When a user picks a spreadsheet that cannot be read in the generic Excel import form, the error is reported but the processing window stays open. The user is left with a stuck "processing" window over the form. A failed load should close that window and still send the "Error de carga de datos" error to the program's usual error report.

The async void cargarPlanilla opens the processing form and awaits LeerHoja. Its catch block passes the exception to Application.OnThreadException. The comment there explains why: Mono drops what an async void method throws after an await, so the error would otherwise be lost. That report works, but nothing closes the processing form on this path, so it stays visible after a bad sheet. I'm closing the form inside the catch, just before the exception is reported. A finally block would cover both outcomes, but I'd first have to check how the success path already closes it, and I don't want to close it twice. The summary comment on cargarPlanilla also needs updating, since it still says exceptions from LeerHoja are not caught.

The test runs on the UI thread through Ventanas.EnHiloUI. It writes a temporary .ods file containing plain text, sets edtRuta, and calls cargarPlanilla. It subscribes to Application.ThreadException to capture the report and unsubscribes in a finally. It pumps events with a 20-second deadline, then asserts that the reported message is "Error de carga de datos" and that no visible FrmProcesando is left in Application.OpenForms.